When a flow higher in the focus stack starts a transition, for example opening a popup over a screen, it can enter its new context while the screen underneath is still focused. For a while, two contexts hold focus and both take input. A flow stacked above others should wait until the contexts under it are unfocused before it enters anything, so that only one layer ever has focus.

Right now Update walks _focusStack from top to bottom. It sets FocusWanted on each manager from whether anything above it is covering, and a manager only counts as covering once HasCurrentContext is true. So when a manager with queued transitions starts its first transition, the managers below still have FocusWanted set. They only get unfocused after the upper one has entered a context, which is a frame or more too late. Two changes are needed. First, coverage should use IsBusy instead, which probably means "has a current context or a transition to run", so lower managers start unfocusing as soon as something is pending above. Second, the upper manager must not start a pending transition until that unfocus has actually finished.

For the second part I'm adding IsUncovered(aContextMgr) on the system. It scans the stack entries below the given manager and returns false if any current context is not in eUnfocused. The transition-start check in the manager then also returns false while the system exists and the manager is not uncovered. Checking the actual FocusStatus is better than relying on FocusWanted alone, because unfocusing can take its own tasks over several frames. Some edge cases need care. A manager with no ContextSystem must keep its current behaviour. A manager that is not in the focus stack gets -1 from IndexOf, so the loop does nothing and it counts as uncovered. Lower managers with no current context (Get returns null) must not block. Tests should check that the top manager's Enter waits until the lower context reports eUnfocused, and that refocus still happens once the top manager is idle.